Setting the document's current edit target seems to corrupt other document state: its stored value shares memory with an existing member. The edit target needs its own storage, so that switching the kind being edited leaves every other part of the document intact.

DocSetEditTarget writes the target as an int at DocEditTargetOffset, 1364 bytes into CMild_WinDoc. That offset sits inside the document's existing layout, between DocMapOffset at 1288 and DocDrawCountOffset at 1944, so it probably overlaps a real member. Each call would then silently overwrite that member, and whatever owns the member could later overwrite the edit target. I am not trying to work out which member is hit. I will give the edit target its own slot at 2028, past the document's last member, and record that choice in a doc comment so nobody moves it back into the used range.

The slot only exists if the document allocation is at least 2028 plus 4 bytes. The size used wherever CMild_WinDoc is created still needs a look and may have to grow. Every reader of the edit target must also use DocEditTargetOffset rather than a hard-coded 1364. A test should set an edit target, read it back unchanged, and confirm that the map and draw-count fields keep their values.